Several `PopupManager` entry points force callers to spell out arguments that are almost always the same. Examples are the "ok" button label on `PopupGreenLantern`, null cancel or secondary callbacks on `PopupAlert`, `PopupSpendGems`, `PopupUnpaidItems` and `PopupProjectComplete`, and the delete-saves flag on `PopupSaveGameFound`. This makes call sites noisy, and it led to a one-off `PopupAlert` overload that exists only to pass a null cancel callback. Callers should be able to leave these common values out and get sensible behaviour. Existing calls that pass every argument must keep compiling and behave exactly as they do now.

Right now `PopupGreenLantern` requires `buttonText` even though the parameters after it already have defaults. `PopupAlert` requires both callbacks. `PopupSpendGems` requires its negative callback, and `PopupUnpaidItems` requires `keepLookingCallback`. `PopupProjectComplete` requires `changeSelfieCallback` and `projectInstance`, while its two trailing bools already default. `PopupSaveGameFound` requires `deleteSavesOnUseCurrent` even though both callbacks after it are optional. Because of this, every caller has to write out the common case. The only relief today is a separate five-argument `PopupAlert` that forwards null as the negative callback.

I plan to give these parameters default values rather than adding more convenience overloads. The existing overload shows where that approach leads: every "mostly the same" variant becomes another method to keep in sync. Defaults sit at the trailing positions, so C# allows them and positional calls already in the code are unaffected. The defaults are "ok" for the Green Lantern button, null for the optional callbacks and the project instance, and true for `deleteSavesOnUseCurrent`.

With defaults on both `PopupAlert` callbacks, the five-argument overload is redundant, so I am removing it. A five-argument call will then bind to the main method with `negativeButtonCallback` left null, which is what the overload forwarded anyway. I will keep the other `PopupAlert` overload, the one taking an on-close callback and a modal flag. I still need to check that its parameter list cannot clash with the main method now that more of that method's arguments are optional. In particular, a call with a bool in the sixth position should still resolve to the modal overload and not fail to compile.

The defaults change what a short call means, so each one needs a look. For `PopupProjectComplete`, a null `projectInstance` becomes reachable without the caller writing null. I need to confirm the body and the share popup handle a missing instance, or callers that omit it will fail later at display time rather than at the call. For `PopupSaveGameFound`, defaulting `deleteSavesOnUseCurrent` to true means a caller that omits it gets saves deleted when the player picks the current game. That is a real behavioural choice, so I will confirm it matches the current callers before relying on it. The "ok" literal on `PopupGreenLantern` is a plain string. Whether that is acceptable next to any localized labels elsewhere probably deserves a look. For the null callbacks, the popup code that invokes them should already tolerate null, since callers could pass null explicitly before. I will still skim each invocation site to be sure.

Beyond this file, call sites can be shortened where they pass exactly the new defaults, though that part is optional. Any code that referenced the removed overload explicitly, for example as a method group converted to a delegate, would break. I will search for that. Named-argument calls keep working because the parameter names are not changing.

Tests should pin down three things. First, each method can be called with the trailing arguments omitted and receives the documented default: "ok", null, or true. Second, a five-argument `PopupAlert` still produces an alert whose cancel button just closes it. Third, the modal/on-close overload still resolves as before. A check that `PopupProjectComplete` without a project instance does not throw would also be worth having.